When a gRPC call fails and its error-details trailer is missing, empty or not valid JSON, the exception middleware writes nothing and logs nothing, so the client gets no useful error. Those cases should be answered and logged as the generic GEN-0000 error. Activities the middleware starts for itself should also end with the request.

Today, when there is no ambient `Activity`, `InvokeAsync` starts a "GlobalExceptionActivity" and never stops it. Its duration is never closed, and listeners never see it end. I'll record whether I created it and stop it in a `finally`, only in that case. An ambient activity belongs to whoever started it, so the middleware must leave it running.

In `HandleRpcExceptionAsync`, the missing, empty or invalid-JSON trailer path ends in `return Task.CompletedTask`. That leaves no body, no error code and no log. I could build a `ValvidorExcepcionBase` by hand, but passing `rpcEx` itself to `HandleExceptionAsync` is simpler. The comment says that yields GEN-0000, and I'll confirm that mapping. Returning that task means the caller's await covers the write. The sibling middleware needs the same fixes, including awaiting its calls. The test should run the trailer-details, no-trailer and non-JSON-trailer cases against a deliberately slow response stream. It should assert the `X-Error-Code` header and that the body contains the user message, so a write that isn't awaited fails the test.